Automatic normal attacks fire only in a band narrower than the character's attack range. With Outer 20, Inner 60 and a buffer of 5, they fire only between 26 and 54, so reachable targets near either edge get no attack. The buffer should instead widen the usable band on each side, without attacking while a jump is being prepared.

In PerformAutoAttack, Inner is the far edge (distance must be below it) and Outer is the near edge (distance must be above it). Today attackBuffer is subtracted from Inner when Inner is below CurrentDistMax, and added to Outer when Outer is above CurrentDistMin. That pulls both edges inward, so the firing window is smaller than the real reach. I want the opposite sign on each edge: add the buffer to Inner and subtract it from Outer. The existing guards stay as they are, so an edge already at the arena maximum or minimum is not pushed further. The alternative of dropping the buffer entirely would lose the tolerance it is meant to give at the edges, so I only flip its direction.

With Outer 20, Inner 60 and buffer 5, the window becomes 16 to 64, with strict comparisons at both ends. When Inner is at or above CurrentDistMax, or Outer is at or below CurrentDistMin, that edge is left unchanged. The summary comment and the inline comments describe the buffer as narrowing, with the old 26-to-54 example, so they need to say widening and give the new numbers. A test should check that distances 16 and 64 attack, that 15 and 65 do not, and that nothing fires while a jump is being prepared.